The debug console's game-model commands have no test coverage beyond region aliasing. Nothing checks that the listing commands (regions, connected regions, theaters, structures, nations, players, phases, cards, events, controllers, paths, version) respond, or that the commands which change the loaded game really do what they report. Those commands are adding a unit to a region, raising a unit's move range, hitting a unit and killing one. A test should pin down that each listing command answers and that each mutating command leaves the game in the expected state. Without it, regressions in the console go unnoticed.

The existing debug tests open the console and check aliasing and history: they confirm "alias regs listRegions" lands in cmdHistory and that "!regs" lists SK_Region_Ashmoor. Nothing exercises the rest of the game-model commands against the loaded test game. I want one more [Fact] in DebugTests that drives those commands through the same openConsole and type helpers. It should check their replies and, for the commands that mutate, the model afterwards. Trusting the reply text alone is not enough, because a reply can say "Added 1 unit(s)" while nothing changed.

For the listing commands I check content where I know it: listRegions mentions "SK_Region_Westmark - ID", and connectedRegions on Westmark mentions "Region SK_Region_". The others I only require to answer "Command OK". I also print the output of all of them but paths and version, plus gameDifficulty, so I can see what each returns. For mutation I add two small helpers. One, unit, looks up a unit by its SK_Unit_ name. The other, unitsIn, collects the units whose region, through GSM.map.regionFor, is a given SK_Region_. unitAdd picks a unit from the side's pool, so I seed the RNG with SystemUtil.initRNG(2) to make the pick fixed. I expect that seed to yield SK_Unit_BlueReserve, but I still need to confirm that by running the test. Diffing the Westmark units from before and after must leave exactly one new unit, and it must have a map view, so it actually stands on the board.

Then I take SK_Unit_BlueFoot1. addMoveRange 2 should raise MoveRange by exactly 2, and unitHit 1 should lower StepsCurrent by one. unitKill on the added unit should remove it from Westmark. Comparing with the values read just before each command keeps the test independent of the fixture's starting numbers.